Typing `theme` with a name that has no theme folder, in the player console or as the startup argument, currently tries to enter it anyway. The player should reply "no theme <name>", keep running the current theme, and at startup exit with status 1.

Right now the `theme` case in Execute passes words[1] straight to EnterTheme. EnterTheme sets the lobby's Scene.themeKey and then loads the slot scene. With a misspelled name, it probably changes the lobby state and tears down the running scene before anything notices the theme is missing, which leaves the session broken. The startup path in Main does the same with args[0]. A theme is just a folder under Assets/Themes beneath Engine.ProjectRoot. So I'll add a static HasTheme that checks that folder exists, and call it before EnterTheme is reached. I prefer this to catching a failure inside EnterTheme, because by then m_strTheme and the theme key may already have moved. Main can use the same static check before it builds anything further.

A bare `theme` with no name re-enters m_strTheme, so it skips the check. A test should enter Zeus, run `theme Nowhere`, expect "no theme Nowhere", and assert that both host.m_strTheme and OldLevelCommonFunc.m_strThemeKey are still Zeus.